A freshly created ReportParameterInfo has its Values and Labels left null, so code that reads or appends to them must null-check first. Hidden is a plain bool, so "not specified" cannot be told apart from "visible". Both should behave predictably for callers and for serialization.

Today ReportParameterInfo has no explicit constructor. Values and Labels therefore start out null until someone assigns them, and any host code or internal path that adds to them or enumerates them on a new instance fails. Hidden is a non-nullable bool marked [JsonProperty], so a parameter that never mentions hidden still serializes as false. That overrides whatever the report definition says, when it should leave the definition's own setting in force.

I will add a parameterless constructor that sets Values and Labels to empty List<string> instances. I will also make Hidden a bool?, so that null means "use the report's setting". The change is source-breaking for consumers that read Hidden as a bool, so I need to check every read site and coalesce or test HasValue there. I also need to confirm that Json.NET still uses the new constructor, and whether an incoming null overwrites the empty lists. Tests should pin down three things: a new instance has empty, non-null lists; round-tripping JSON without hidden leaves Hidden null; and explicit true or false is preserved.